The folder sync query keeps permission entries too broadly. If any user owns content in the selected folders, every permission entry passes the filter, including entries for users who own nothing there. As a result, unrelated user permissions get synced. The filter should keep only entries whose own user owns content in those folders. That would match how the content sync query already behaves.

GenerateFolderSyncQuery builds two variants, one against the tracking tables (content_tracking, content_folder_tbl_tracking) and one against the live tables (content, content_folder_tbl). In both, the inner EXISTS joins a user alias usr to content and folder rows restricted by folderIdFilter. Nothing ties usr back to the outer permission row up. The subquery therefore answers "does any user own content in these folders", which is true or false for every row at once. The doc comment even states this outright. GenerateContentSyncQuery, by contrast, correlates on up.user_id, and that is the behaviour we want here too.

The smallest fix is to add a WHERE up.user_id = usr.user_id inside each EXISTS, right after the folder join. I could instead move the condition into the join onto usr. A WHERE keeps the joins identical to the content query's style and makes the correlation obvious. Both variants need the condition, or tracking and live syncs would disagree. Both doc comments should change as well: the folder one to describe the correlation, and the content one so it no longer says "Unlike the folder query". A test should assert that the generated SQL for both variants contains the correlation. Ideally it should also show, against data, that a permission entry for a user with no content in the filtered folders is excluded while another user does own content there.